Several names in the installer's actions are cryptic, misspelled or misleading. Examples are a connection-string builder called `b`, an environment value called `osa`, a packed major/minor OS version called `majorVersion`, and constants with odd casing or typos such as `Installlocation` and `LofFile`. Readers have to decode them to follow logic that is already subtle. The names should say what the values hold, and behaviour must stay exactly the same.

In the SQL and Oracle test-connection action, the method that builds the SQL connection string fills a builder named `b` with user ID, password (empty when null), data source and a connect timeout of 10, and returns its connection string. The Oracle branch reads the processor-architecture environment variable into `osa` and uses it to decide whether the external 32-bit utility runs. The comment explains the condition, but `osa` tells the reader nothing. I'll rename them to `builder` and `processorArchitecture`. The condition stays exactly as it is, including the null check that keeps the test in-process when the variable is unset.

This is part of a wider naming sweep. Constants such as `Installlocation`, `Changeinstance`, `RegistrDBs`, `LofFile` and `MsiDatabasename` get corrected names. `CheckUtilAvaliable` and `majorVersion` get accurate names too. Every reference to them has to be updated, tests included, or the build breaks. Since these are pure renames, the existing tests should keep passing with only their references renamed. The only thing worth pinning down is that the connection string and the architecture decision come out the same as before.